The Android views in the Velbedex client have collected naming and style noise. Some calls spell out fully qualified type names where the short name would do, and some members carry cryptic names such as a predicate called `cm`. This makes the views harder to read and review. We want them cleaned up so the names say what things do, with no change to runtime behaviour.

In this view the MIME lookup calls `Android.Webkit.MimeTypeMap.Singleton` and the loading animation web view gets a `new Android.Webkit.WebChromeClient()`, both written out in full. The predicate that decides whether a comment row can be edited is named `cm`. All it does is forward to `_viewModel.CanEditComment` with the element cast to `CommentLocalModel`. Nothing is broken, but `cm` tells a reader nothing. I'll shorten the Webkit references to `MimeTypeMap` and `WebChromeClient`, which assumes `Android.Webkit` is imported in this file. I still need to check that, and check that no other `WebChromeClient` or `MimeTypeMap` is in scope to make the short names ambiguous. I'll rename `cm` to `CanEditComment`, to match the view model method it wraps. Renaming a method means finding every place it is used, most likely where a swipe adapter's `CanEditRowDelegate` is assigned, and updating each one.

The same tidy-up is happening in the sibling views: dropping redundant casts, renaming locals, and comparing `SdkInt` against `BuildVersionCodes` directly. This file should match that style. There is no logic change to test beyond making sure the build passes. A quick manual check should confirm that comment rows still offer editing only when allowed, and that attachments still open through the chooser.